When the potion-rule settings panel switches from one actor to another, the edits made for the previous actor are not saved to that actor. The save looks up the newly selected actor and checks the new hyper flag instead of the old one. Also, opening the panel with a guid that matches no actor crashes while setting the title. Edits should be saved to the actor they were made for, and an unknown guid should not crash the panel.

Right now the method assigns m_IsHyper = isHyper before the save check. The save block then tests !isHyper and looks up Game.actors.FindActor(guid), which is the incoming guid. The comment says m_CurrentActorGuid still holds the old actor at this point and that OnMedicOptionChanged saves to it. So the guard should test the previous state: the old m_IsHyper and the lookup by m_CurrentActorGuid. Otherwise a hyper→normal switch tries to save, a normal→hyper switch skips the save, and the null check runs against the wrong actor. I'm moving the m_IsHyper assignment to after the save block so it stays in step with m_CurrentActorGuid. I'm checking the old value directly rather than adding a separate "previous" field.

In both branches, avatar.name is read before the existing null check. I'm guarding each title assignment with a null test, which leaves the title unchanged for an unknown guid. Tests should check that a normal→normal switch saves to the old actor, that switching away from a hyper actor does not save, and that an unknown guid does not throw.